The extra tools area of the batch purge window comes up fully active even though nothing has been chosen yet. The space and units dropdowns, the file-deletion list and the system variable list all accept input straight away, which suggests settings are in effect when they are not. They should start out greyed and become usable only when their option is switched on. The right-hand side of that area is also too wide: the system variable list, its text box and the help link sit far to the right. They should be narrowed and pulled in so the layout reads cleanly.

Right now the designer code builds grpbxExtraTools and everything in it with the default Enabled state. So cmbChangeSpace, cmbDwgUnits, panelFiles (holding chklstboxDeleteFiles) and lstboxSysVar are all live the moment the tab is shown. Nothing marks them as depending on a choice. The right column is also set wide: lstboxSysVar and txtDwgSysVar both start at x 380 and are 530 wide, which takes them to 910 inside a group box that is 923 wide. lblHelp sits at x 870.

The cause is simply the initial state in InitializeComponent. I want the form to open in the state the user expects: nothing in the extra tools is active until it is opted into. The cleanest place for that default is the designer, not the constructor or the controller. That way the form never shows, even briefly, with the controls enabled. It also means anyone opening the designer sees the real starting state.

I disable the group box as a whole and also each dependent control on its own: the two combos, panelFiles and lstboxSysVar. Disabling the group alone would grey everything at first. But once something turns the group back on, every child would come alive together. Turning each one off as well means each control stays inactive until its own option turns it on. The controller code that enables these probably already toggles them one by one. Whether it also turns the group box on is something I still need to check. If it doesn't, the group stays greyed forever and the feature looks broken.

The labels, the read-only txtDwgSysVar and lblHelp keep their default Enabled state on their own. While the group box is off they are still greyed, because a disabled container disables its children. That is fine for labels. I should confirm that lblHelp stays reachable where it is meant to be, though. If it sits inside grpbxExtraTools it goes grey with the rest. Its parent needs a look.

For the layout, I narrow lstboxSysVar and txtDwgSysVar from 530 to 400. Both keep their left edge at 380, so they now end at 780. I move lblHelp from 870 to 760 so it stays near the narrower column instead of floating at the far edge. The main window grows at the same time, from 974 by 521 to 1000 by 540. grpbxExtraTools is anchored on all four sides, so it stretches with the window. The fixed-size controls inside it do not, and extra space simply opens on the right. The columns colSysVarName and colSysVarValue may need their widths checked so the value column isn't clipped at 400.

As for tests, the shared window fixture opens the real main window with its tabs. A test there should assert that on first show grpbxExtraTools, cmbChangeSpace, cmbDwgUnits, panelFiles and lstboxSysVar all report Enabled false. It should also check that switching on each option enables only its own control and leaves the others disabled. The existing batch purge tests should keep passing as they are. Disabling these controls should not affect the purge, save-mode or backup paths they exercise.